The copy command and work-unit result types use constructor parameter names that differ from their property names. For example, jobId fills WorkUnitJobId, and status fills Result. This makes mappings hard to read and easy to get wrong. The names should line up everywhere.

BatchMessageHandler builds a CopyCommand with named arguments like jobId, sourceBlobTemplate and targetBlob. These land in differently named members: WorkUnitJobId, SourceBlobUrlTemplate and TargetStorageObjectId. The WorkUnitResult converter has the same drift, such as processedAt for ProcessStartTime and decompressIosBytes for DecompressedBytes. I plan to make these types declare their members positionally, probably as records, so each constructor parameter is the property itself. I prefer that to keeping camelCase parameters plus hand-written properties, because that keeps two names per field.

Every caller has to switch to the new PascalCase argument names. I keep named arguments so order still doesn't matter. The passed values and the StorageObjectIdentifier wrap around TargetBlob stay exactly as they are. Other constructors of these types, probably in tests, still need a look. A test should check that each source value still reaches the same member. It should also confirm that any serialized property names are unchanged.